When a profile's diary, saved-game or unlocked-item list is empty, it is saved as an empty attribute. On reload the game reads that back as a list holding one blank entry, where it used to read no entries. A returning player with an empty diary may then see a phantom entry or get wrong counts. Empty saved lists should load back as empty.

After deserializing, the loader walks each ProjectUserDetails_Template and swaps a null SavedGameLocations, Profile_Diary_Story or Extra_Item_Unlocked for an empty array. That keeps Mono's behaviour when the attribute is missing. It misses the other Mono difference. An empty list is written as an attribute with value "". .NET's XmlSerializer splits that into an array holding a single empty string, while Mono gave zero items. Code that iterates the diary would then treat "" as a real entry.

I'll move the normalisation into one small static helper and call it for all three fields. It returns an empty array for null, and also for an array of length exactly 1 whose item is string.Empty. Any other array, including one where a blank sits among real items, is left as is, so real data is not dropped. A test should boot a returning player whose profile has Profile_Diary_Story="" and check that the diary opens with no entries. A second test should check that a populated diary still loads every entry.